Auto-linking two source branches onto the same destination branch in the XML-to-XML mapper breaks the mapping. For example, mapping both Order/Billing and Order/Shipping onto Customer leaves Customer/Name with two links, and generating the XSLT then fails. A destination node should only ever end up with one link, whether the link comes from a drag or from auto-linking. The first branch linked should win, and later attempts should leave that node alone. XSLT generation should then succeed and select from the first branch. A regression test should cover this scenario.

In `GenerateXSLT`, links are collected into `nodeIndexedLinks` keyed by `link.DestinationNode.Index`. A second link to the same destination node makes `Add` throw. The comment there relies on the destination drag handlers refusing nodes that already carry a link. `AutoLinkChildren` probably reaches `CreateMappingLink` without going through those handlers. `CreateMappingLink` itself only checks for duplicates among the source node's own tagged links. So when Billing is auto-linked onto Customer and then Shipping is too, Shipping's Name is a different source node with no matching link. A second link to Customer/Name is created, and generation then blows up.

I could guard inside `AutoLinkChildren`, or make `GenerateXSLT` tolerate duplicates by overwriting entries. Overwriting would silently change which source wins and hide inconsistent state in `MappingLinks`. A guard only in auto-linking would leave any other caller of `CreateMappingLink` exposed. Putting the check at the top of `CreateMappingLink` covers every path. The check returns early when the destination node's `XmlTreeNodeTag` already has a non-empty `MappingLinks`, and it runs before the existing source-side loop. A destination with a null `Tag` has no links, so it proceeds as before. Because the first link is kept, Billing wins over Shipping. I also need to update the summary on `CreateMappingLink` and the comment in `GenerateXSLT`, so that the invariant points at the place that now enforces it.

The test should build the control through reflection and initialise it with a source document containing Billing/Name and Shipping/Name, and a destination Customer/Name. It should set `OutputDataSchema` and call `AutoLinkChildren` for both branches onto Customer. It should assert two things: `MappingLinks` holds exactly one link, and the generated XSLT contains `select="./Billing"`. That confirms generation no longer throws and that the first branch's link is the one used.